The date and hour saved in a replay's session header come out differently depending on the machine's regional settings. The header should always record the date as day/month/year with slashes and the time as 24-hour hours:minutes, whatever the locale, so the replay's general panel shows them consistently.

When the top information for a replay is built, the SessionInfo header takes recordStart formatted with "dd/MM/yyyy" and "HH:mm" under the current culture. In a .NET custom format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators, so on some locales the stored header shows dots, dashes or other separators. Passing CultureInfo.InvariantCulture to both ToString calls keeps the patterns as written. Escaping the separators inside the patterns would work too, but it hides the intent, and the invariant culture is the usual fix. I also need to add the System.Globalization using.

The student name, scenario and vehicle type fields stay as they are. A test should open a recorded replay in the general panel and check that DateText matches today's date formatted with "dd/MM/yyyy" under the invariant culture. It should also check that HourText has a two-digit hour and minutes separated by a colon. Where the panel reads these values is probably worth a quick look.